Attribute identifiers in the NCryptoki wrapper are spelled in different ways across the code. This helper uses one separate attribute-type enumeration. Storage casts from yet another alias. Because of this, callers can't tell which name is the right one. Casting an enum to an int at every lookup also makes the code noisy and easy to get wrong. The goal is one place where the PKCS#11 attribute constants live, on the attribute class itself. Every lookup and every attribute we build, such as the certificate template used when importing an X.509 certificate, should use that one set of names.

This helper reads and writes PKCS#11 attributes through a separate `AttributeType` type. `ShowCertificate(Certificate)` looks up `CKA_VALUE` in `cert.Attributes` and casts the result to a byte array. The import routine builds a `CryptokiCollection` of `ObjectAttribute`s for class, certificate type, subject, issuer, serial number, ID, label, token flag and value, then passes it to `session.Objects.Create`. Other classes don't agree on the naming. Storage casts `AT.CKA_TOKEN` and similar names to int. The certificate accessors use `AttributeType`. The actual need is one vocabulary: the constants exposed as members of `ObjectAttribute`. The new object factory already switches on `ObjectAttribute.CKA_CLASS`, and the tests construct attributes with `ObjectAttribute.CKA_MODULUS_BITS` and `ObjectAttribute.CKA_TOKEN`.

Here the work is a mechanical rename: every `AttributeType.CKA_*` becomes `ObjectAttribute.CKA_*`. The values passed to the constructor stay exactly as they are (the `ObjectClass` and `CertificateType` constants, `cert.SubjectName.RawData`, `cert.Issuer`, `cert.SerialNumber`, `id`, `label`, `true`, `cert.RawData`), so the template keeps the same content. I could leave `AttributeType` in place as an alias. I prefer not to, because keeping two names would bring back the same ambiguity. One caveat: `cert.Issuer` and `cert.SerialNumber` are passed as-is. I still need to check which types they are and whether the `ObjectAttribute` constructor accepts them, since the tests show it throws `ArgumentException` for unsupported value types such as a double.

Other code has to follow. Storage, Certificate and the certificate accessor classes are switching over at the same time. I still need to search the rest of the project for `AttributeType` and `AT` references before removing the old type. Tests should pin down that `ObjectAttribute` converts bool, int, string and byte-array values correctly. They should also check that unknown value types are refused, and that `AttributeName` comes from the constants, reporting "Unrecognized" for an unknown ID.